Some local variable names in the spawn menu code are cryptic abbreviations. `ene` holds an `Enemy` component when the label position is computed, and `diffDir` holds `EnemyDirector.instance` in the catalog. They should read clearly, with no change in behavior, so the code is easier to follow and maintain.

The label-anchor helper first encloses the renderer bounds. If any bounds exist and their height is under 12, it returns a point just above the top. Otherwise it looks up the `Enemy` component on `t.Health`. It uses that enemy's `CenterTransform` position when both are non-null, falls back to the health object's transform, and lifts the result by 1.2 up. The only problem is the local name `ene`, which is a clipped abbreviation. I rename it to `enemy`. The type is `Enemy`, but C# resolves the type in the declaration and the local everywhere else, so this reads fine and compiles.

In the catalog, `diffDir` becomes `director`, matching `EnemyDirector`. The concatenation of the three difficulty lists and the dedup stay untouched. Both edits are purely cosmetic. There is no logic change to test beyond confirming that the build succeeds and that labels and the enemy list behave as before.